In the coins update flow, two methods each store a value in a throwaway local named `xmlObj` only to use it once on the next line. In the check method it does not even hold XML. The name misleads readers, so these spots should read directly with no change in behavior.

Right now the method that queues a coin update puts `Stage2D.I.GetChild<Coins>()` into a local called `xmlObj`. It then checks that local for null, together with `queue.Count > 0`, to decide whether to call `Start()`. `Start` sets bindings from `queue[0]` and then loads "layout/coins.update.xml" into another `xmlObj` before passing it to `Stage2D.I.AddChild`. Each local is used exactly once. In the first method the name is plainly wrong, since the value is a `Coins` child, not loaded XML.

I'll inline both expressions where they are used and not rename the locals. A better name would still be a single-use variable that adds nothing. Evaluation order stays the same. `GetChild` is still called before the queue count check, and the load still happens after `SetBindings`. Behavior does not change, so existing tests of the queue and start logic should still pass as they are.